This menu file no longer builds against the current DraveBex/AEWidget API. The old layout pivot names such as `RIGHT` are gone, and `CasinoDisp.Defines` is now imported in a different way. The code needs to compile again, and buttons must keep the same on-screen anchoring they had before.

The `Impl` constructor sets its anchor with `AEU.LayoutPivot.RIGHT` and then snaps to the position layer. That pivot naming has been replaced across the project. Sibling files are moving `RIGHT`/`Right` to `MiddleRight`, `CENTER` to `MiddleCenter`, `RIGHT_BOTTOM` to `BottomRight`, and so on. One sibling has the comment "the anchor is set to the right edge before snapping", which tells me `MiddleRight` is the intended equivalent. `Defines` also seems to be a static class now and not a namespace, so the plain `using` has to become `using static` so its members stay in scope without qualification.

I'm making a straight rename and not mapping to some other pivot, because the call order stays the same. The anchor is set first and the snap comes after, so the placement should match what it was. The sound listener and the rest of the constructor stay as they are. A test should check that the button's right edge still lands on `posLayerName`, with the vertical placement unchanged. I also need to look through the rest of this file for other old pivot names and any uses of `Defines` members.